Several Grasshopper component templates use terse or misleading local names: `temp` for the button attributes, `p` for the replacement Name list, `o`, `nm`, `prop`, `iDs`, `preprocessedCls`, and `url` for something that is not a URL. This makes the code harder to read and review. The goal is to rename these locals so each one says what it holds. Behaviour, serialization keys and public signatures must stay exactly as they are.

In this component, `CreateAttributes` builds a `ComponentButtonAttributes`, wires up `Button_DoClick`, sets the text to "Add", and stores it under the name `temp`. The update branch loops over existing `GeneratedPropertyNames` sources. For each one it builds a new instance called `p`, restores the selected item, reconnects every recipient, copies the pivot, removes the old source and adds the new object to the document. Naming it `replacement` makes the swap readable. `buttonAttributes` says what the other variable is.

Related files have the same kind of problem. `o` should be `cyclopsObject`, `nm` should be `name`, and `prop` holds serialized JSON, so `json`. The constructor parameter `iDs` becomes `ids`, and `preprocessedCls` becomes `listItems`. The `ProcessStartInfo` called `url` becomes `startInfo`. Renaming a constructor parameter only matters to callers that pass it by name, which is probably none, but it is worth a search.

I am keeping string keys such as "GeneratedPropertyComponent" and the dropdown descriptions untouched, because changing them would break saved documents. This is a pure rename. The only check needed is that the solution builds and that the Add/Update button still replaces Name lists with the selection and wiring kept.